When the server sends the local player's own quiz place (GS2U_MyAnswerRank) while the all-people answer screen is open, the screen's own-rank box keeps showing the old rank and score. It should redraw with the new place at once, so players see where they stand mid-quiz.

Today the GS2U_MyAnswerRank handler in PeopleAnswerManager stores the message's m_myRank into m_meRank and then calls updateRankListHandle with m_playerRankList. That callback redraws the ranking list, but nothing tells the panel to refresh its own-rank box, so the stored value only shows up when something else redraws it. The cause is that the own place has no redraw path of its own. I could add another delegate alongside playerAnswerHandle and friends. But AllPeopleAnswerPanel already has UpdatemeRank, and the manager can find the screen through UIManager.Instance.FindUISceneByType<AllPeopleAnswerPanel>(false). So a direct call after the list update is simpler.

The edge cases are a closed screen and one still loading. I call UpdatemeRank only when the panel is found and hasLoaded is true. I should check that the panel reads m_meRank when it loads, probably so, so a place that arrives earlier still appears. The class summary also needs a note that this message redraws the own-rank box. A test should broadcast GS2U_MyAnswerRank with a score of 20 while a question is up, and expect "20" under left/meTmp/Score before the quiz closes.